The CRM UI page library should build and run in a plain host and under component tests. Today it still imports namespaces it does not use, and the company-archive step calls the sequence query with an argument the current API no longer takes.

When a company is archived, the page calls CrmApi.GetSequencesAsync(null, includeComplete: true) to fetch every sequence, completed ones included. It then cancels those whose OpportunityAggregateID is among the page's loaded Opportunities. The query's filter is probably now a nullable active flag rather than includeComplete. I will pass active: null, which I expect to mean "no filter". That keeps the fetch covering completed sequences, which the comment beside it says it must. Passing active: true would quietly drop completed sequences, so I need to check that null really means "all" in the API. The page also imports TELTATRO.CRM.UI.Components.Shared without using it, and I remove that.

Other pages and the voice component carry the same kind of unused imports, including Syncfusion and NS.UI namespaces, so I remove those as well. That lets the library compile for an example host and bUnit tests. A test should archive a company whose opportunities have both active and completed sequences and check that the fetch returns both.